On non-German Windows systems the installer reports a 64-bit OS as 32-bit, because the architecture check only recognises one exact wording. It should detect 64-bit regardless of system language. Also, when OS detection fails, the log should show what had been detected before the failure, not the fallback values.

Right now the WMI loop sets x64 only when OSArchitecture equals "64-Bit" exactly. Windows localises that property, so an English "64-bit" or a French "64 bits" leaves x64 false. Lowercasing would not cover "64 bits", and listing every wording would be fragile. Every variant I know of names 64, and a 32-bit value never contains it, so checking whether the value contains "64" is the simpler, more robust test. A null property still throws into the existing inner catch, just as it does now. I'll update the comment to say why the check is loose.

In the outer catch, the name and x64 are reset to "Unknown" and false before WriteExceptionError formats them. The log therefore always shows the defaults and hides the partial result. Writing the log before the reset fixes that, and the fallback values afterwards stay the same. A test should cover the "64-Bit", "64-bit" and "64 bits" wordings. Driving it through WMI is awkward, so the comparison probably needs a look to see whether it can be tested on its own.